All through the SAP B1 integration layer, objects obtained from the company connection are declared in two steps: the variable is first set to null, and on the very next line it gets the result of GetBusinessObject or a UserFields/GetOFields call. The pattern shows up in the SQL execution helpers, the commission queries and many other classes. It adds noise, and it reads as if the null state means something when it doesn't. These declarations should be tidied so each variable is initialised where it is declared. Behaviour must stay exactly as it is.

In this file, the SQL helpers and the commission queries (QueryCommisstionSetting, QueryCustomerCommPect and the salesperson commission lookup) each declare a Recordset, set it to null, and straight away overwrite it with _oCompany.GetBusinessObject(BoObjectTypes.BoRecordset) cast to Recordset. Nothing reads the variable between the two statements, and nothing in between can throw. The null assignment is a dead store. Its only effect is to make a reader wonder whether the variable can be null later. In the catch or cleanup paths it can't be, because the assignment runs before the try block opens.

The fix is to merge each pair into one initialised declaration. I am not reordering anything. The GetBusinessObject call stays exactly where it is, before the try, so any exception from it propagates the same way as now. The variables stay non-readonly locals, because some of them are later passed by ref to ExecuteRecordset, for example in QueryCommisstionSetting. A single declaration with an initialiser works fine with ref passing, so that is no reason to keep the split form.

I looked at a bigger cleanup, such as pulling the repeated "get a Recordset" expression into a shared helper, or wrapping the recordsets in a using-like release pattern. The code hints at both, since the same cast shows up dozens of times. But either one would change how COM objects are created or released, which is a behavioural change and needs its own review. This pass keeps the same expressions, casts and object types, so nothing can move except the textual layout. The same goes for the files that use the "as Recordset" or "as Documents" form instead of a direct cast. They keep their own form, because switching between a cast and "as" would change what happens when the type doesn't match.

There are few edge cases, because there is no conditional logic between the two statements anywhere. I do need to check each site for a branch or try block sitting between the null declaration and the assignment. If one existed, merging would change definite-assignment or exception scope. At every site I'm touching, the two statements are adjacent, or separated only by a comment. The same rewrite applies to the other classes with this pattern: the branch lookup, item commission, item queries, invoice and sales document creation, business partner creation and the blanket agreement user-field handling. That includes the spots where the initialiser is a UserFields property or a GetOFields call rather than GetBusinessObject. Other places may still use the pattern, so a project-wide search for the null-then-assign pair is worth doing.

No new tests are needed to lock down behaviour, since the compiled semantics are identical. The existing tests for the query helpers and document creation should still pass unchanged, and a clean build with no new warnings is the main check. If there is a test around ExecuteRecordset with a failing query, it should still show that the recordset is obtained before the try and that its failure path logs the same way as before.